Writing map data with the map-kit helpers is more verbose than it should be. Most pieces are not rotated and most keyframes use a one-second duration with the default curve, yet every call must spell those out. The layer helper's named arguments (motion, m1–m3, piece) also don't say what they mean, so map data is hard to read and easy to get wrong. I want common values to be optional and the layer arguments named for what they control (anim, spd, rot, synD, keys), so maps stay short and readable.

Today MK.P requires a rotation on every piece, MK.K requires a duration and curve on every keyframe, and MK.L takes its animation settings as motion, m1, m2 and m3, with piece naming the index of the piece a layer follows. Map Build methods are long lists of these calls, so the boilerplate adds up. I'll make rot default to 0 on P, and duration default to 1 and curve to 0 on K. These trailing defaults are safe because positional calls keep their meaning. P's keys and damageable arguments already have defaults after rot, so none of them are now forced to come first.

For L I'll rename the parameters but keep their order and their mapping into MapKitLayer. The layer's own rotation becomes angle, still stored in Rot. piece becomes keys, still stored in Piece. motion, m1, m2 and m3 become anim, spd, rot and synD, stored in Motion, M1, M2 and M3. Leaving the field names alone keeps the builder in MapKit untouched, and positional callers still compile with the same meaning.

The risk is the name rot. Before, rot: on L meant the layer rotation. Now it means M2. Any existing call that passes rot: by name would no longer compile, because angle has no default, so I don't need to search every L call for it. Calls that name motion, piece or m1–m3 will simply fail to compile, which makes them easy to find. The map tests that load each map should still pass. A small check would also help: that a layer's Rot, Piece and M1–M3 come from angle, keys, spd, rot and synD, and that the P and K defaults produce 0 rotation, duration 1 and curve 0.